The file-loading constructor of Script stores each error message in a temporary strErr local, which only exists to be thrown on the next line. The class should read more directly and throw the same messages in the same order, so behaviour and error texts stay exactly as they are now.

Today the Script(string NameFile) constructor declares strErr next to language and lpszScript. It assigns "Error! Invalide file name: " plus the name when the extension, compared in upper case, is neither ".JS" nor ".VBS". It assigns "Error! Not exist file name: " plus the name when the file is missing. Each time it throws a plain Exception with that string right away. The local has no other use, so I build the message inside the throw and drop the variable from the declaration. I keep the message text, including the misspelling "Invalide", because callers or logs may match on it.

The order of checks stays the same: extension first, then existence, then LoadFile and Ini. The SMTP setup in Mail gets the same tidy-up, with the credential object created inline. A test should confirm that both messages and exception types do not change, and that a bad extension is still reported before a missing file.